Clicking the header row of the search results grid currently behaves as if a record had been chosen, and it fails. Header clicks should do nothing. Clicking an actual result row should still open that record's check record and switch to the detail tab.

In gridDataBoundGridSearchResults_CellClick, every click sets _b1stLoad and reads this._dataSet.Tables["SearchResults"].Rows[RowIndex - 1]. The code assumes grid row 0 is the header. A click on the header therefore asks for row index -1, which probably throws instead of being ignored. Even if it did not throw, the handler would go on to set CommonProperties.Route_ID, call OpenCheckRecord and switch tabControlMain to index 1, none of which should happen for a header click.

The fix is to wrap the whole body in a check that e.RowIndex is greater than 0, so nothing runs for the header, including the _b1stLoad flag. I keep the existing minus-one offset for data rows. I prefer a guard at the top over catching the exception, because an exception would hide real indexing mistakes. A test should confirm that clicking row 0 leaves Route_ID and the selected tab unchanged. It should also confirm that clicking row 1 opens the first SearchResults row.